The anagrafiche filter mapper no longer fits the updated location and ticket models. Filtering by Numerazione or PianoCodice compares against the wrong numeric type, so matches can silently fail. The location-type and ticket order-reference filters still point at property names the entities no longer have. Filters sent by clients under the existing field names should keep working against the current model.

Today the mapper turns each recognised criteria into a lambda keyed on a case-insensitive field name. For "Numerazione" and "PianoCodice" it calls Int32.Parse inside the lambda and passes the result to Equals on the entity property. Those properties are probably 16-bit now, and that is where it goes wrong. An int argument does not convert implicitly to short, so the call falls through to Equals(object). A boxed int never equals a short, so the predicate would be false for every row and no error would show. Parsing with Int16.Parse gives an argument of the property's own type. I keep the parse inside the lambda on purpose, as the existing comment says: a non-numeric value fails only when the predicate is evaluated, not while mapping. A value outside the 16-bit range now throws on evaluation too, which seems right.

"TipoLocazioneCodice" and the ticket criterion "OrdineRiferimentoCodice" keep their public field names, because clients send those names. Only their targets move, to the entity properties TipoCodice and OrdineCodice. Renaming the criteria keys instead would break callers. Other filter classes, such as LocazioneFilter, probably also need a look against the new model. A test should pin that a numeric criteria matches an entity with that value, and that the old field names still map to the renamed properties.